The comment above the levelmanagement.Init call in TutorialGameManagement.Start is misleading. It says Init leaves the level size unset, yet SetupLevel depends on the width and height that Init establishes. Anyone reordering startup code could be misled, so the comment should state the real dependency.

In Start, levelmanagement.Init runs with a long list of prefabs, layers, HUD objects and number displays, and then levelmanagement.SetupLevel runs. The comment above Init rightly says it must come before SetupLevel. Its second half, though, says the level size is left unset "until then". That reads as if Init leaves the size unset, which inverts the real dependency. SetupLevel probably needs the level width and height that Init sets, along with the managers it initialises. I still want to look inside Init to confirm it assigns both dimensions.

The fix is to reword the comment so it says Init sets the level width and height that SetupLevel relies on. I am not reordering the calls or moving the size setup elsewhere, because the ordering is already correct and only the explanation is wrong. No behaviour changes, so there is nothing to test.